Deleting one classification row (inquadramento) of an operator wipes every schedule entry that shares its classification id, including entries that belong to that operator's other rows with the same classification. Only the schedule entries of the deleted row should disappear, so the other rows keep their schedules.

Today DeleteRigaInquadramento removes from RigheRegimeOrarioTotali every entry whose CodOperaio and IdInquadramento match the row being deleted. The entry's IdRiga is never checked. If an operator has two rows with the same classification, deleting one also strips the schedule entries of the other, and RigheRegimeOrario is then cleared as well. The comment in SetRigheInquadramento says it matches on classification id and IdRiga, so I am aligning the delete with that pairing. The key becomes IdInquadramento plus IdRiga, and CodOperaio is dropped from the predicate. That is only correct if IdRiga identifies a row across operators, or if RigheRegimeOrarioTotali only holds one operator's data. I still need to check that assumption before relying on it.

A test should set up two rows with the same IdInquadramento but different IdRiga, delete one, and check that only its entries are gone. It should also cover entries that carry no IdRiga, which would no longer be removed.